The file-existence checks in the Pocket open/save dialog code stop compiling or bind wrongly now that the project gains more code with a name `File`. These checks cover the "file not found" message, the overwrite confirmation, picking a numbered default file name, and the rename collision check. They must keep calling the ordinary file-system existence test, with behaviour unchanged.

Today this Pocket code calls `File.Exists` bare in four places: when validating the chosen `targetPath`, when asking before overwriting (unless `UncheckOverwrite`), when looking for a free numbered name built from `name`, a two-digit `number` and `ext2`, and when telling a file from a folder before a rename. The project also has a `TelbeRo.Common.File` namespace that other Pocket code imports. So the bare name `File` is probably no longer guaranteed to mean `System.IO.File` inside `TelbeRo.Cube.Common.Pocket`, and I need to check how name lookup resolves it here.

The simplest fix is to write `System.IO.File.Exists` at each call. The new INI reader already does the same. A `using` alias would also work, but it could clash with other names and hide which `File` is meant. Fully qualifying leaves `Directory.Exists` and `Path.Combine` as they are, since they don't collide. Runtime behaviour should not change, so the main check is that the project builds. Existing behaviour should still be confirmed: a missing target shows the "not found" message, an existing target triggers the overwrite prompt, the numbered default skips taken names, and rename detects both files and folders. I should also search other files for bare `File.` calls that may now be ambiguous.